In the hardware shop's picture gallery, clicking a thumbnail should open the picture viewer on that same picture at full size. Today the viewer does not reliably land on the picture that was clicked, so users see a different image than the one they chose. Clicking any thumbnail should open the viewer on its matching full-size picture.

The gallery items are built from the small images (xltdz), and their ItemData.DataItemFileURL holds the small URL. The viewer, picturDetail, is fed listAll, which holds the full-size paths (tpdz) via GetRealFilePath, in the same response order. When the storyboard completes, I call ReMeasureAndSetCurrentPicture with the item's small URL. That URL never matches anything in the viewer's full-size list, so the current picture is probably not found and the viewer stays on whatever it was showing.

I will fill a parallel list, listSmall, with detaildata.DataItemFileURL in the same loop that fills listAll. The clicked small URL's index in listSmall then gives the full-size path to pass to the viewer. This keeps the viewer's API as it is. Storing tpdz on the item data or passing an index would also work, but either would touch more code.

This relies on every clicked item coming from that loop. If IndexOf returned -1, the lookup would throw. Duplicate small URLs would resolve to the first match. A test should click the second or last thumbnail and check that the viewer shows the matching full-size image.